Files from other releases name the Picture, NotifyBeforeSync and NotifyAfterSync operations. Today each of these loads as its own separate flag, so the normal read or write handling never picks them up. Loading these files should treat Picture and NotifyBeforeSync as reads and NotifyAfterSync as a write, like the other foreign names already are.

The enum already has an alias block, commented as the names that other versions' files give the members above. Names like Load, SyncLoad and Info equal Read, and Save and WriteToPhone equal Write. A second block holds names that only those files use, each with its own bit. Picture (0x80000), NotifyAfterSync (0x8000) and NotifyBeforeSync (0x10000) sit in that second block. So a file naming them sets a bit that no Read or Write check matches. They belong with the aliases, so I am moving them there: Picture and NotifyBeforeSync become Read, and NotifyAfterSync becomes Write. A separate mapping table would also work, but the enum already serves as the alias mechanism, so adding to it is the consistent choice.

After the move, bits 0x8000, 0x10000 and 0x80000 have no name. I am leaving them unassigned rather than renumbering, so the stored values of the other members do not shift. I still need to search the code for places that test these three members as separate bits. Those checks will now fire for any plain Read or Write, which would probably be wrong, and they need rewriting. A test should parse each of the three names and confirm the result equals Read or Write, and that it no longer carries its old bit.